Searching ERP arrival bills by date range drops bills created on the last day of the range. When a user enters an end date with no time, such as 2024-05-10, only bills stamped exactly at midnight on that day come back. Everything made later that day is missing. This happens both in the arrival header search and in the lookup of arrival lines by bill number. The end date should count the whole day when no time is given. When the user does give an explicit time, the search should keep honouring it exactly. This matters because the missing bills look as if they were never received.

Both queries take a start date and an end date as strings. They pass each one through Convert.ToDateTime and reformat it to "yyyy-MM-dd HH:mm:ss.fff" before embedding it. The end bound is then compared with cmaketime<=. A bare date like "2024-05-10" parses to midnight, so the bound becomes 00:00:00.000 on that day. Any arrival whose cmaketime falls later that day fails the comparison. A user picking a date range in a UI almost always means "through the end of that day", so the query is off by nearly a full day.

I want to treat an end value whose TimeOfDay is zero as a date-only value. For that case I move the bound to midnight of the next day and compare with a strict less-than. When a time is present, I keep the existing inclusive <= against the value as given.

I considered appending 23:59:59.999 instead. I'm avoiding it because cmaketime is probably a SQL Server datetime, which rounds .999 up to the next day's midnight. That would quietly include next-day rows at exactly 00:00. Even with .997 the result depends on column precision. A half-open range, < next midnight, is exact whatever the column type.

There is one ambiguity. A user who explicitly types "2024-05-10 00:00:00" can't be told apart from a bare date, so that input now also means the whole day. I accept that, since midnight-exact end bounds are very unlikely to be intended. The start date is left alone: midnight is already the right inclusive lower bound for a bare date. Parsing still happens before anything reaches SQL, so an unparsable end date still throws early, as the existing comment promises. AddDays(1) on DateTime.MaxValue's date would throw. That is not a realistic input, but it now surfaces as an exception, as other bad input does.

The same logic has to go into both the header search and LoadByBillNo, since they share the pattern. I'll compute the operator into a small local, endOp, and splice it into the SQL string in place of the hard-coded "<=". The operator comes only from two literal choices, so nothing user-supplied reaches it. The rest of each query is untouched, including the billno and supplier filters that go through SqlText.Escape. I'd rather keep the duplication local than introduce a helper here. Other callers elsewhere in the project that build date ranges the same way probably have the same bug and still need a look, but I'm limiting this change to these two methods.

A test should check the boundaries on both sides. With end date "2024-05-10", a bill made at 2024-05-10 15:30 is returned and one at 2024-05-11 00:00 is not. With end date "2024-05-10 12:00", a bill at exactly 12:00 is included (inclusive) and one at 12:00:01 is excluded. If the test can only look at the SQL text, it should assert that the bare date produces cmaketime<'2024-05-11 00:00:00.000' and the timed value produces cmaketime<= with the unchanged timestamp.